Converting a spreadsheet to KML has three problems. First, with the degree-minute-second option on, it crashes when the row after the current one has an empty longitude or latitude cell. Second, a popup showing the icon scale appears for every row that has a scale, which makes large sheets unusable. Third, when an icon path is given for the normal or highlight style, the full local path is written into the KML, so the output breaks on any other machine. Icons should be referenced by file name only, and the source images should be collected so they can be packaged with the output.

In the DMS branch, the distance calculation guards on the next row having non-empty longitude and latitude. It does this by calling Value.ToString().Trim() on the cells at i + 1. An empty grid cell, or the trailing new-row line, can have a null Value. Then the guard itself throws a NullReferenceException before it can decide anything. Convert.ToString returns an empty string for null, so the comparison with "" works as intended and the guard skips the distance step. The i < RowCount - 1 bound stays first, so the i + 1 index is still only reached when it is in range. I am not changing the current-row reads inside the GetDistance call. They probably need a look later, but the condition is where this crash happens.

The MessageBox.Show call on NormalIconScal looks like leftover debugging: it fires once per row that has a scale value. I keep the output but send it to Debug.WriteLine so it only shows in a debugger. This needs System.Diagnostics to be imported, which I should confirm at the top of the file.

For icon hrefs, NormalIconHrefd and HighlightIconHrefd are currently set to whatever path the user typed. That is usually an absolute local path, and it ends up verbatim in the KML. I want the KML to use Path.GetFileName so it points at a file placed next to it, as in a KMZ. I also record the full original path in the pics collection, skipping duplicates, so a later step can copy or zip those files. Rewriting the href alone would leave the KML pointing at files that are never shipped. Keying pics on the full path and not the file name keeps the real source, though two different folders holding the same file name would collide in the output. That is an edge case to note. Path.GetFileName also needs System.IO imported.

Other code still has to change: pics must exist as a field, probably a List<string>, and be cleared before each conversion. The step that writes the KML or KMZ also has to copy the collected files. Tests should pin down several things. An empty next-row coordinate no longer throws in DMS mode. No dialog appears per row. Hrefs in the output are bare file names. Repeated icons are added to pics only once.